In the Unity Ads event class, the callbacks that handle an ad's outcome give the show result the opaque name "rr". This makes the switch over ShowResult harder to read than it needs to be. Give it a clear, self-explanatory name so the result-handling logic is obvious at a glance. Behaviour should not change.

The UnityAdsEvent class builds a ShowOptions with pause set to true in two places. Each time it assigns a resultCallback lambda whose parameter is named "rr". That lambda then switches on the value over ShowResult cases such as Failed and Finished. The name is unclear and gives no hint that it holds the ShowResult of the ad. The comment above the first callback already talks in terms of the result (finished, failed, skipped), so the code reads worse than its own explanation.

I will rename the lambda parameter to "result" in both callbacks and update each switch to match. The parameter is local to its lambda, so nothing outside the callbacks refers to it. I still want to check that no other "result" in those scopes would clash. The case branches and options.pause stay as they are. No test should see any difference, because ad handling is unchanged. At most, the project should compile and the callbacks should still branch on the same cases.